DDPO validation crashes when a return carries a non-null activity SKD code shorter than the prefix length that the sector-exclusion checks compare. The validator should not throw on such codes. It should simply skip the sector-exclusion check for them. Then a short or malformed code cannot abort validation of the whole return, and the other rules can still report their own errors.

In this V006 rule, the settlement check is followed by a block that runs whenever TaxSubjectExt.ActivitySkdCode is non-null. Inside it, Substring(0, 3) and Substring(0, 2) are compared against the excluded prefixes "011", "012", "031", "05", "206" and "24". A code of one or two characters makes Substring(0, 3) throw, and the existing comment even admits it. I am extending the outer condition to also require Length >= 3, so short codes skip the whole exclusion block. Another option is to test each prefix with StartsWith, which would still let a two-character "05" or "24" match. But the same Length-guard fix is going into the sibling V005–V009 rules, some at >= 2 and some at >= 3 depending on the widest prefix they take, and I want these to behave alike. The cost is that a two-character excluded code is not flagged. The comment needs to say the code is now skipped.

Tests should cover null, empty, two-character ("05") and three-character ("011") codes. The first three must not throw, and "011" must still produce the exclusion error.